The PF4 configuration form no longer builds against the updated IxlaVia device library. The library now uses one naming scheme for unit values across all device families, and it has a different name for the probe type the form searches for. Beyond the build failure, the "English" and "Metric" quick-set links on this form pick odd concentration units. Metric sets a pounds-per-cubic-inch unit, and English sets an inch-of-water unit as a concentration. Both links should set the same coherent unit sets that the AWD and HF5 forms now use, and the probe lookup should keep working.

The PF4 form currently does two things that depend on library enums. First, near the top it walks `Measure.Probe` on the device and keeps the first probe whose `Type` equals `eProbeType.HW4_HC2_SENSOR`. Second, the `llUnitEnglish` and `llUnitMetric` link handlers show the unit-change warning. They then write five unit properties (temperature, enthalpy, pressure, concentration 1 and 2) from `IxlaVia.PF4.DeviceProperties.eUnit` and call `PropertiesBinding.ResetBindings(False)` so the bound controls refresh. The old member names, such as `UTEMP_DegF` and `UCON1_Inch_Wasser`, follow a PF4-specific convention. The library is moving every device family to a shared `UNIT_*` naming, as the AWD, HF5 and HM77 forms show, so those names have to go.

For the probe search, the natural replacement is `ProbeData.eProbeType.DIGITAL`. The comment above the loop only needs the loop to find whether such a probe exists. I keep the rest of the loop as it is: take the first match, exit, and leave `ps` as Nothing if there is none. If the renamed type does not map onto the same probes the old one did, the later code that relies on `ps` would quietly take its no-probe path. That mapping is something I still need to confirm in the library.

For the units, I could translate each old member to its closest-sounding new member. That would carry over the questionable choices: an inch-of-water value as concentration 1 in the English set, and pounds per cubic inch as concentration 2 in the Metric set. The other forms now agree on a clear pattern. English is °F, BTU/lb, PSI, gr/ft³ and gr/lb. Metric is °C, kJ/kg, hPa, g/m³ and g/kg. Using the same sets here makes PF4 behave like its siblings, and concentration 1 becomes a volumetric unit and concentration 2 a mass-ratio unit in both systems. For pressure, mbar becomes hPa, which are numerically the same, so that change is only a name. Enthalpy and temperature map directly.

Other parts of the project may still use the old PF4 unit or probe names. Examples are combo-box lists like the HM77 one, or code that converts or shows values based on the current unit. All of them have to move to the new members or the build will fail. A search for each old name should find them. I should also check whether anything compares against the old concentration units, because those are the ones whose meaning changes and not only their names. The `eCODE.NO_ERROR` to `SUCCESS` rename seen elsewhere may also apply to PF4 write paths, and I should check them.

A test should click each link on a PF4 device and check that all five properties hold exactly the expected values for that system. It should also check that the bound controls show them after the reset. For the probe lookup, a device with a digital probe in its list should produce a non-null `ps`, and a device without one should leave it Nothing without throwing.